When the model is set again on the zdravotnické oddělení form, double-clicking a row in the VETA grid opens the edit dialog several times. Each re-initialisation stacks another handler. A double-click should open the editor exactly once, however often the model is assigned.

Inside the Model setup block, the code subscribes an anonymous lambda to dataGridViewExVETA.DoubleClick that calls edit(). That block probably runs every time the model is assigned. An anonymous lambda cannot be unsubscribed later, because each one is a new delegate instance. So every re-assignment adds another handler, and a single double-click calls edit() once per assignment.

I keep the delegate in a private EventHandler field, dataGridViewExVETADoubleClick. Before creating the new lambda, I unsubscribe the old one, then I store the new one and subscribe it. On the first run the field is null, and removing null from an event does nothing, so no guard is needed. I could have wired the handler once in the constructor, but that would move code out of the setup block, and this is a smaller change. A test should assign the model twice, double-click once, and check that edit() runs only once.